SetQueryParam breaks URLs that carry a fragment. For "/w/list?x=1#part", the "#part" ends up inside the last parameter's value and gets URL-encoded there. For "/w/list#part", the new query lands after the '#'. I want the parameter set in the real query, with the fragment kept intact at the end, so that links with anchors still work.

Today SetQueryParam splits the whole string on '?'. It takes the first piece as the base and the second as the query, then rebuilds base + "?" + the collection's ToString. Nothing treats '#' specially. With a query present, the fragment stays glued to the last value, "1#part", and the encoding in ToString mangles it. With no '?', the fragment stays in baseUrl and the new query is appended after it, where it becomes part of the fragment. The cause is that the fragment is never separated from the rest.

I'll find the first '#' and hold everything from there on as the fragment, or an empty string if there is none. Then I split only the part before it and append the fragment unchanged at the end. Using the first '#' matches how URLs are read: in "/a#b?c" the "?c" belongs to the fragment and stays untouched. A bare trailing "#" is also kept. I'm avoiding Uri parsing because these are mostly relative paths and I don't want any other normalisation. Existing results for URLs without '#' stay the same. The summary comment should mention the fragment. A test should pin "/w/list?x=1#part" with userToken "t" and updateIfExists true to "/w/list?x=1&userToken=t#part".